The image preview is unreliable. After it loads a picture from a file, it sometimes fails while scaling or displaying it, and it holds image resources that are never released. The preview should stay stable and should not leak image objects each time a file is previewed.

Today the preview opens a FileStream on previewObject.FilePath and calls Image.FromStream. It closes the stream right away, then measures the image with GetNewRectangleScaledBasedOnImage and passes it to GetScaledImage inside an Invoke. GDI+ expects the stream to stay open for the image's whole lifetime. Once the stream is closed, later reads of the image can fail. The image itself is also never disposed. My fix is to copy it into a new Bitmap while the stream is still open, dispose the stream-backed source, and dispose the copy after the scaled image has been produced. I could keep the stream open longer instead, but the code already closes it early and wraps it in a using block, so copying is the smaller change.

The same pattern exists in another file, and I'll fix it identically. I still need to confirm that GetScaledImage returns a new image and does not hand back img itself, because disposing img afterwards would otherwise break the displayed preview. A test should load an image, close the file, and check that the preview renders and that the file is not locked.